When I call AddColumn on DataGridPager and pass a textFunc to set each cell's display text from the entity, the text is ignored and the column renders as if none was given. A caller-supplied textFunc should be honoured so the column can show custom per-row text.

AddColumn takes propertyExpression, optionsCallback, formatFunc, cellToolTipFunc and textFunc, but builds its GridColumnBuilder with the property expression, ReportFormat2.Pdf and four hard-coded nulls. The textFunc argument never reaches the builder, so anything a caller passes is silently dropped. From the builder's argument order, the fourth parameter (after the format and one more null) is probably the text function slot; I still need to check that against GridColumnBuilder's constructor signature before relying on it.

The smallest fix is to pass textFunc into that slot. Doing it in the constructor, not in optionsCallback, keeps the callback free to override it afterwards. formatFunc and cellToolTipFunc are also never passed here. They may be wired up further down the method, but I haven't confirmed that, and I'm leaving them alone for now. A null textFunc passes through exactly as the null did before, so existing callers keep their behaviour. A test should add a column with a textFunc and assert that the rendered cell text comes from it.